After picking a star rating, the lit star's animation flickers: a different animation variant is chosen on every frame instead of one being picked and kept. The selected star should settle on a single animation and keep playing it, so the rating screen looks steady. The menu tests should cover this, and other menu tests must not be slowed or broken by location-screen blinking.

In randomStarAnim, the first pass enables the Animator. After that, the else branch calls SetInteger("id", Random.Range(0, 6)) on every frame, so the animation variant is re-rolled constantly and the star jitters. I will drop that per-frame re-roll and leave enabling as the only thing that happens once the star is running. I could throttle the re-roll instead, but one variant per activation is what the rating screen needs, so removing it is simpler. How "id" gets its first value probably happens elsewhere, so I still need to check that it is set once before or when the Animator is enabled.

In the menu test, after clicking Star3, I will find the Animator on StarOn3 and run 60 frames with EngineHost.RunFrame. The "id" values read across those frames must have exactly one distinct value, and the Animator must still be enabled. In the location test I set totalBlinkTime to 0 on the ScreenLocations blinker, probably so its blinking does not interfere with the NextLocation steps.